The message interface in Core.Messages has been split, and the position offset a message reports now sits on a separate extended message interface. The VisualElem plugin's VisualMessage still claims to provide the offset through the plain message interface, which no longer fits. Its messages should keep working as plain messages and also be recognised as extended ones, so the message view and search/replace can still jump to the exact spot in the text. While touching the file, it should stop importing namespaces it does not use, such as IECSite and VisualPaint, to cut needless coupling.

VisualMessage derives from MessageStorageMessage and implements PELTELOR.ElreVia.Core.Messages.IMessage explicitly. Each member, including ObjectGuid, Position, Length, Text and PositionOffset, forwards to the base storage message. PositionOffset is now declared on IMessage2 and, I expect, no longer on IMessage. If so, the explicit IMessage.PositionOffset member will not compile, and the offset must be offered through the new interface instead.

I keep IMessage in the class's base list and add IMessage2 next to it, rather than replacing one with the other. Consumers that only know IMessage keep getting Position, Length and Text, and those that need the offset can cast to IMessage2. I also keep the explicit style and forward to the inherited PositionOffset, instead of adding a public property, so VisualMessage behaves as it did for anything that does not cast. The VisualMessage in VisualPaintCommands has the same shape, so it needs the same treatment. I still need to check that no other IMessage implementer elsewhere still names IMessage.PositionOffset, and that callers which read the offset now cast to IMessage2. A message that does not implement IMessage2 will simply have no offset for such a caller, so leaving it off would lose information without any error.

At the same time I drop the usings for IECSite, VisualPaint, Core.Settings, Core.Remote and Core.DefaultProperties, which I believe nothing in this file uses. I'll confirm that by building, since a stray extension method could hide a real use. A test should build a VisualMessage and check it is both an IMessage and an IMessage2. It should also check that IMessage2.PositionOffset equals the base value, and that the IMessage members still return the same Position, Length, Text and ObjectGuid.